The edit planner's banking and party-move section uses placeholder local names: before_ (which sits right next to the method's own before snapshot), out_ and inn. Reading it, you cannot tell which variable holds the pre-edit bank parts, or which party effect belongs to the old owner and which to the new one. Similar throwaway names turn up elsewhere in the services, such as s1, s2, s3, now0, posted0 and due2. Rename them to descriptive names so the money-moving logic can be read and reviewed safely. Behaviour must stay exactly as it is.

In the banking block of DocumentEditPlanner, a local called before_ holds the payment parts from before the edit. For entries it comes from every saved ledger row in before.Ledger. For documents with lines it comes from DocumentParts over the header's method, total and service. The only thing separating it from the method's before snapshot is a trailing underscore, and a reader can easily mistake before_.ToList() for a use of the snapshot itself. In the party-move branch, out_ is the old owner's effect, built from OldPartyDelta applied to before.BalanceBefore. inn is the new owner's effect, built from BalanceDelta applied to PartyBalanceBefore. Only the comment above them says so. The names carry no meaning.

I rename before_ to beforeParts. That pairs it with the existing afterParts, which is the materialised list of after. I leave the after variable as it is, because the afterParts name is already taken and the two-step form is needed so the date-move loop can reuse the same list. The alternative would be to rename after to something like afterPartsQuery, but that only adds noise without making anything clearer. out_ becomes oldPartyEffect and inn becomes newPartyEffect, which matches the comment's wording about the old and new owner. This is a pure rename. The order of the adds into plan.Areas stays the same, as do the null checks and the arguments to PartyEffect and BankingEffects.

The same cleanup applies to sibling services. In TreasuryService, s2 becomes summary. In RecurringExpenseService, now0 and posted0 both become addResult, and due2 becomes dueDate. In the session-close path, s1 and s3 become savedSession and savedSummary. I need to confirm that none of these new names collides with an existing local in its scope. In the session-close method, for example, a summary variable already exists, which is why savedSummary is used there rather than summary. The null-forgiving operators and the swallowed audit exception do not change.

No new behaviour needs testing. The existing planner tests, especially those covering entry edits with a deleted split row, date moves, and party moves that produce both an old-owner and a new-owner area, should pass unchanged. If such tests exist, they are the check that the rename did not swap the old and new effects or their order in plan.Areas. A build confirms that every reference was updated.